When a user presses "Stop Task" while an image request in a canvas task's image batch is still in flight, the batch is not paused the way it is after a reload. The stopped flow should end up paused, and the interrupted image should be marked uncertain. That way the user can see that this one request may or may not have been billed or produced, while the untouched images stay pending.

Right now the batch action's catch for OperationCanceledException just rethrows. Its comment says cancellation propagates unchanged and only other failures become a paused state. So a stop mid-request leaves the batch in whatever state it was in, with the item probably still "generating". A reload already handles this situation well: it interrupts the batch and turns the in-flight item into "uncertain". I want a stop to behave the same way, so I'll call InterruptCanvasImageBatch(rootId) in that catch before rethrowing. Routing the cancellation through the generic exception path is the wrong fix, because that path swallows the failure and callers need the cancellation to keep propagating. Reusing the interrupt routine keeps stop and reload consistent. I still need to check that InterruptCanvasImageBatch is fine to call while the action is unwinding.

The test should set up a three-icon flow and start the prepared work. It should then call StopCanvasTask from an OnChange handler the first time item 0 reports "generating". After that it asserts that RunCanvasImageBatchActionAsync with "flow-run" throws an OperationCanceledException. It should also pin the stage to "flow-paused" and the item statuses to "uncertain,pending,pending", so only the in-flight image is marked uncertain.